The JSON converters in the WebForms charting layer name their working variables with generic placeholders such as obj and obj2, so the Axis deserializer reads as "obj.Interval", "obj.Title" and so on. That makes the converters harder to read and review, especially in the Serialize methods, where obj2 sits next to the incoming obj parameter. I want the local variables in these converters to carry names that say what they hold, such as the axis, row, column or style, with no change at all to how they serialize or deserialize.

Today the Axis converter's Deserialize builds a new Axis into a local called obj. It copies interval, minValue and maxValue as doubles through IConvertible with the invariant culture, and numberFormat and title through ToString, and it skips any key that is absent or null. Then it registers the instance in chart.idObjects under the required hashCode and returns it. Nothing in it is wrong. The name obj simply hides what is being filled in, and the same placeholder shows up across the sibling converters. In the Serialize methods it is worse, because obj2 has to be told apart from the obj parameter it was cast from.

I plan a pure rename. Axis becomes axis here, GridRow becomes row, GridColumn becomes column, and in the candlestick serializer obj2 becomes style. Every use inside each method has to change with its declaration, including the value passed to idObjects.Add and the return statement. Otherwise the code either fails to compile or ends up pointing at the wrong variable. I am leaving the obj parameter of Serialize alone. It is the override's signature, and a new name for the cast result is enough to remove the confusion. The dictionary keys, conversions, null checks and the hashCode behaviour all stay exactly as they are. A missing key still throws KeyNotFoundException and a duplicate id still makes Add throw, and the existing comments still describe that correctly.

Other converters are probably using the same pattern, so they need a look in this pass too. For tests, nothing new is needed beyond existing round-trip coverage. A test should still confirm that an Axis built from a full dictionary has every property set, that it is registered under its hashCode, and that the returned instance is the same one stored in idObjects.